When a database delete, insert or update on a data model fails, the object stays flagged as processing forever. The UI then treats it as busy and the user cannot retry or edit it. A failed save or delete should leave the object usable again, and the error should still reach the caller.

In each model's delete and save paths, the completion callback passed to ExecuteNonQuery or ExecuteScalar calls result.ReadResult() first. On success it then sets RowState, and it clears IsProcessing and IsDirty. ReadResult probably rethrows the server error, so if the command failed, the callback exits before anything is reset and IsProcessing stays true. A wrapping try/finally would be wrong here. It would also clear IsProcessing on success, but the success branch already does that after updating _original, RowState and Id. Moving it into a finally would shift the ordering of property change notifications for no gain. So I wrap only the ReadResult call (and the Convert.ToInt32 on insert), clear IsProcessing in the catch, and rethrow. The caller still sees the failure, and RowState, _original, Id and IsDirty stay as they were.

The same pattern appears in every data model file, including ones where the id is stored as _current.Id. All of them need the same one-line guard. A test should make ReadResult throw for a delete, an insert and an update. It should assert that the exception propagates, that IsProcessing is false, and that RowState and IsDirty are unchanged. It should also check that a successful path behaves exactly as before.